Across the UI, the motion checks compare `UI2Motion.RegimeClair` against a scattered set of enum values. In this file that value is `UI2RegimeClair.Anime`, and elsewhere it is `Normal`, `Actif`, `Entier`, `Intégral` and others. The "full motion" test is therefore inconsistent and hard to trust. Every component should agree on a single meaning of full animated motion, so that reduced motion behaves the same everywhere.

This file gates two animations on the motion regime. The bubble alpha fades with `Mathf.MoveTowards` over `DureeClaire(0.12f)`. The cursor tween uses the proposed duration `proposee`. Both compare `UI2Motion.RegimeClair` against `UI2RegimeClair.Anime`. Sibling components use a different name for what is probably the same "fully animated" state, such as `Regime.Normal`, `Regime.Actif`, `UI2MotionRegistry.Regime.Entier`, `UI2PlanClair.Vif` or `RegimeSimulation.Normal`. I am consolidating on one enum nested in `UI2Motion`, with `Regime.Complet` as the full-motion value. Both comparisons here move to `UI2Motion.Regime.Complet`.

I keep each condition's shape as it is. The bubble still snaps when the change is immediate, outside play mode, when the duration is zero or less, or when the regime is not full. The cursor still gets a zero `proposee` outside full motion, so it sets its value at once. The other call sites need the same rename. The old enum types are probably removed or redirected, and that still needs a look. A test should check two things: with `RegimeClair` set to anything other than `Complet`, the bubble alpha and the cursor value land on target at once, and under `Complet` in play mode they animate.